When a family is loaded, renamed and activated inside a transaction group that is then rolled back, the tools should treat that family as never loaded. Asking afterwards whether it exists should answer no, so later loads and lookups do not rely on something Revit has undone.

LoadFamilyAndRenameAndActivate hands back the very same FamilySymbol on a repeat call, which the existing Assert.Same check relies on. That probably means some state about loaded families lives outside the document, or the lookup trusts a found element without checking it. When a TransactionGroup rolls back, Revit drops the family and symbol, but remembered state does not follow. isCommonFamilyExists could then still report the family, and a later call could return a symbol that is no longer valid. I still need to confirm exactly where that state lives.

I would rather make the lookups re-check the document, or drop entries that are no longer valid, than hook transaction events to clear everything. The rollback already tells us the truth through the document. The test loads "E3Bar" inside a group and asserts a non-null symbol comes back, so the in-group path works. After RollBack it asserts isCommonFamilyExists is false for "E3Bar".